Optimization payoff elements cannot currently be configured. The timing, distribution and transform enums have no members, so a payoff can't say which time slices it covers, how it scores against a compare value, or whether values are logged first. Payoff-based optimization runs need these choices.

Today PayoffTiming, PayoffDistribution and PayoffTransform are declared in SynoLio.Results but have no members, so no payoff element can state how it is scored. The optimization task I am adding, RuntimeTaskOptimization, builds PayoffInfo from each PayoffItem and needs these choices. Its test already sets Distribution to PayoffDistribution.Normal and Timing to PayoffTiming.FinalTime. I will give Timing two options: AllTimes sums over every active slice, and FinalTime uses only the last slice. Distribution None scores the transformed value less the compare value as a quantity to maximize, while Normal scores minus its square, which gives a fit. Transform None leaves values as they are, and Log takes the natural logarithm.

I put the defaults first so that a fresh PayoffItem gets AllTimes, None and None. Log of a non-positive value is an edge case that PayoffInfo probably has to handle. A test should pin down that Normal with FinalTime drives the stock to the target at the last slice.